When an exception occurs in this GeneXus program's catch blocks, it is written to the "Multiacervo" event log and then thrown again, which takes down the caller. The error should be logged and handled in place, and execution should continue instead of propagating.

In four places this program wraps work in a try/catch. Each catch calls GXUtil.SaveToEventLog("Multiacervo", e) and then does "throw e". So every failure is logged and then escalated to whoever called the routine. Rethrowing with "throw e" also resets the stack trace, so the logged entry is the only record that keeps the real origin. I want these handlers to stop at logging. I'm dropping the rethrow rather than switching it to a bare "throw". A bare throw would keep the stack trace, but callers would still fail.

The catch is that any state the try block was building may be partial once we carry on. Whatever runs after each catch, and any callers that expected an exception, probably need a look. The sibling generated files that share this pattern likely need the same edit. A test should force an exception inside each wrapped block. It should assert that an entry reaches the event log and that the call returns normally without throwing.